When a stage's wave rows are loaded, the first two rows never merge into one wave even if they share the same time. Every later row with a matching time does merge. A stage whose opening wave spans several rows therefore splits into two waves with the same time. Rows sharing a time should always form one wave, including the first two.

In GetPrevStage, and in the second loader that builds stage.unitFrameList, each row's time is read with GetFloat. The code then takes i as the current frame count and compares it against the last frame only when i > 1. With a single frame in the list the check is skipped. So the second row always starts a new StageFrame, even when its time equals the first frame's frameTime. The comments in both places describe this as the rule, but it contradicts the stated purpose of merging rows with a shared TimeFrame. It is an off-by-one in the guard, not a design choice.

The fix is to run the comparison whenever a frame exists, so the guard becomes i > 0. I make it in both loaders so they stay consistent, and I rewrite both comments to state the intended rule. The first row (i == 0) still starts a frame. Only the last frame is compared, so equal times that are not adjacent still stay separate. A test should load stage data whose first two rows share a time and check that they produce one frame holding both rows' units. A row with a different time should still start a new frame.